Several job tests only check that a PDF opens, or that its file name has the right prefix. A blank or wrong document would still pass. The tests should read each generated PDF and confirm it holds the right agent's details, so that broken report content gets caught.

In this file, the test that taps btnSubmitDw only asserts that the opened file name starts with "LKU-1002-". The NPWP statement test calls OpenedPdf() and discards the result. Neither looks inside the document, so a generator producing empty or mismatched content goes unnoticed. I'm using the PdfText helper, which the tests across these job files now call, to read the document's text. I assert on values the seed gives agent 1002: the name Sari Wulandari, agent code AG1002, and ID number 3273014202950002.

For the NPWP statement, I assert that the text starts with the title "Surat Pernyataan Tidak Memiliki NPWP" and contains the labelled ": value" fields. That pins down layout as well as data. The LKU document should contain Sari Wulandari, the branch "Kantor Cabang Bandung", and the date DateTime.Today.AddDays(12) in yyyy-MM-dd form. That date probably comes from the form setup in that test and needs checking against it.